In the town, one pet at a time holds the daily present: a box on its model that the player taps to collect the gift. When that pet finishes walking and walks again, the present vanishes, and the next walking pet shows up without it. The gift is still owed, but the player has nothing to tap until something else respawns the box. The present should stay with the pet and show up on its new model every time it sets off again, for as long as the gift is waiting to be collected.

In the gifts service, SpawnVisual(Transform parentTransform) only does work when spawnedPresentObject is null. In that case it spawns presentPrefab from SimplePool under the given parent and subscribes ClearVisual to EnvironmentScene.Tamatown.OnUnloadedEvent. When a present already exists, the method does nothing. The guard comes with a comment saying it keeps one present and one unload subscription, and that part is correct. Spawning again would stack boxes and add duplicate handlers.

The bug is in that empty branch. When a walking pet walks again, its model instance is replaced, and the present is probably requested again with the new model's transform as the parent. Because spawnedPresentObject is still set, the call is ignored. The box stays a child of the old model and goes away with it. After that, spawnedPresentObject probably points at a dead or pooled object, and the new pet has no box.

One alternative is to clear spawnedPresentObject whenever the old model goes away, then spawn a fresh present. That would mean tracking model teardown from inside the gifts service and juggling the unload subscription. The simpler fix keeps the guard as it is and adds an else branch. When a present already exists, it moves to the new parent with SetParent(parentTransform, false). Passing false keeps the local transform, so the box sits on the new model at the same offset the prefab gives it, rather than staying at its old world position. The comment should say that a present still there is moved. I'm assuming the reparent happens before the old model is destroyed or sent back to the pool. I haven't confirmed that order, and it still needs a check in the visual's swap code. If the model were destroyed first, the reference would already be gone and reparenting couldn't save it.

The test belongs in the town pet tests, next to the other walking-pet cases. It needs a lot of setup. It starts the game with WindowManager and OnboardingService, makes sure the active pet is Mametchi, and registers EnvironmentService, AssetBundleService and SceneLoader with the service locator. It creates a TamatownMemorableMomentService and unlocks Lovelitchi, which is the only other pet and so the one that walks and holds the present. It gives Lovelitchi prefab art and gives GiftsService a present prefab with a BoxCollider so the box can be found. Then it waits for the gift timer and sets the remaining time to zero. Last, it builds an inactive town containing a TamatownTamagotchiService and a walking visual, and activates it.

After UpdateMoments, the test checks that the current walking instance has a BoxCollider among its children. It then waits up to three seconds for that instance to be destroyed, which means the pet has walked again. Finally it checks that the new walking instance also has a BoxCollider in its children. That final check is the point of the test: the present has to follow the pet onto its next model. New using directives for the asset bundle and scene initialization namespaces make those services available in the test.